The store catalog form calls SqlConnectionFactory.OpenNew with a named argument `metodo:` that no longer matches the factory's parameter names, apparently `quien`, so the form does not build. It must compile again and still label its connections "CargarRegistro" and "Guardar".

Right now this form opens its connections in two places. One loads a store by IdTienda. The other saves and checks that the serie is unique. Both pass the caller label as `metodo:`. The other callers of OpenNew I am touching in this pass use `quien:` for that label and `archivo:` for the file path, instead of `memberName`/`filePath`. So OpenNew's parameter names seem to have settled on `quien` and `archivo`. A named argument that matches no parameter is a compile error, so this form breaks with it.

The smallest fix is to rename the argument to `quien:` at both call sites and keep the same labels. Dropping the name and passing the label positionally would also compile. But that ties the call to parameter order, and it hides which parameter the string fills, so I keep it named, the same as the other callers. These calls give no `archivo:`, which they didn't before either. Nothing else in the load or save logic changes. What has to hold is that the project builds. I also still need to look for any remaining OpenNew callers that use `metodo`, `memberName` or `filePath`.